The battle HUD has three problems. It fails when it is set up without saved selection data, because it reads the rune selection anyway. It fills warrior slots with every carried hero instead of only the current page's heroes. The spell-head setup fails when a hero has no matching warrior entry. The HUD should open without data, show one page of heroes at a time, and tolerate missing entries.

In initialization, SelectedRunes is sized from mData.SelectedRunes.Length and GoIndictorRune is copied from mData with no check. A null mData therefore throws there and aborts the rest of setup, including the boss-bar handling that follows. Wrapping only the rune block in a null check keeps the later setup running. In that case SelectedRunes and GoIndictorRune keep whatever they held before, probably their defaults. The warrior-slot loop starts at 0 and runs to carriedHeros.Count, and its comment says WarriorObjects must be at least that long. With more heroes than one page, that fills the wrong slots and can index past WarriorObjects. I will start the loop at currentPageMinIndex and stop at Math.Min(currentPageMinIndex + MAX_WARRIORS_PER_LINE, carriedHeros.Count). count still starts at 0, so slots fill from the first object.

In the spell-head loop, GetHeroWithSameGid can return null, and ret.IsMainCharacter() then throws. When ret is null I will fall back to comparing heros[i].Type against MAIN_CHARACTER_TYPE. I should confirm that constant exists and means the same thing as IsMainCharacter. Tests should cover four cases: setup with null mData, a last page with fewer heroes than MAX_WARRIORS_PER_LINE, a page past the first, and a hero missing from warriorData, checking it still gets a head unless it is the main character.